The shared utility class is hard to read, and so are several model classes. Variables have cryptic or misleading names, such as `VS` for a `Version` object. Some temporaries exist only to be returned or copied once. `.ToString()` is called on values that are already strings. I want these spots tidied so the code reads plainly and new contributors aren't tripped up. This matches the naming cleanup going on in the model layer. The app must behave exactly the same as before: same brushes, same OS names, same file names and same MD5 strings.

This is a readability pass, not a behaviour change, so every edit has to be provably equivalent. In the colour helper, `objBrush` is built and then returned straight away. Returning the new `SolidColorBrush` directly gives the same result, and the hex parsing of R, G and B is untouched. In `GetWindowsName`, the local `VS` tells a reader nothing. `objVersion` follows the `obj` prefix style the file already uses, as in `objBrush` and `objDate_TimeValues`. Only the name changes. The `Minor`, `Major` and `Revision` checks and every string they produce stay as they are.

In the file-name builder, `objDate_DateValues` and `objDate_TimeValues` come from `Split`, so each element is already a string. Calling `.ToString()` on them does nothing. Concatenating them directly gives the same characters in the same order, with the underscores and `strExtention` in the same places. One difference is that `.ToString()` on a null element would throw, while concatenation treats null as empty. `Split` never returns null elements, though, so that case can't happen here.

In `CalculateMd5OfFile`, `pathOfFile` is just a copy of `path`. Using `path` for both the `Substring` and `File.ReadAllBytes` calls leaves the inputs to the hash exactly as they were. I'm not changing what gets hashed. That matters because any stored or compared MD5 values must still match. I do notice that `path.Substring(path.Length)` always yields an empty string, so the lowercase "relative path" bytes fed into `TransformBlock` are always empty. Likewise, comparing `Revision.ToString()` to "2222A" can never be true, because `Revision` is an integer. Both look questionable and still need a look. Fixing either would change observable output, such as hashes or OS labels, so they deserve their own discussion rather than being folded into a rename.

The same spirit carries into the model classes. There, `strTempKey` actually holds values like `contentVersion` and `forceUpdate`, so `strTempValue` fits better. In the poll builder, `strBLPurchasedSrvURL` becomes `strbPollURL`. Loop variables named `o` or `localObject1` get descriptive names. The bare error code `7` becomes a named constant, which needs the constants namespace imported. A few redundant resets, such as `strTmp = string.Empty` right before other reassignments, are dropped where the value is about to be overwritten anyway. I need to confirm `strTmp` isn't read in between, and that `Errors.SOME_ERROR_OCCURRED` really equals the old value.

Tests should pin down the unchanged behaviour. The colour helper should still give the same RGB for a sample hex string. `GetWindowsName` should still give the same label on the test machine. The file-name builder should still produce the exact output for a fixed ID, user name, timestamp and extension. `CalculateMd5OfFile` should still return the same lowercase hex digest for a known file as it does today. The product parsing should still set `OptionalUpdate` and `ForceUpdate` the same way for an empty `contentVersion`, a `forceUpdate` of "false" and a `forceUpdate` of "true".